The GetSchemaObject methods in the cloud view classes are hard to read. Almost every assignment onto the freshly created schema object first casts it up to a base type such as IdentifiableResourceType, ResourceType or EntityType, or even to its own type. The casts add nothing because the members are reachable directly on the derived instance, and they bury the real mapping in noise. The request is to make these conversions read plainly, with the same fields set and the same output produced.

In the AdminFileDescriptor view, GetSchemaObject builds an AdminFileDescriptorType and copies values onto it. It sets operationKey and id through a cast to IdentifiableResourceType, href, type and Link through a cast to ResourceType, and AnyAttr and VCloudExtension through a cast to AdminFileDescriptorType itself. The last of these is a no-op. The upcasts are needless too, since retVal's static type already exposes those inherited members. The likely source of the casts is a habit of qualifying every member by the type that declares it. The result is that each line hides which value goes where.

I will assign straight onto retVal. This relies on none of these members being hidden by a same-named member with the "new" modifier further down the hierarchy. If one were, removing the cast would bind to a different member and quietly change behaviour. The compiler's hiding warnings would not catch that, since "new" silences them, so I will check the schema classes to be sure. Everything else stays the same: Description is still written unconditionally, File only when set, and the Link and VCloudExtension loops keep their null checks and per-element conversion. The same cleanup belongs in the sibling views, such as the API definition, ACL rule and blocking task views. In the API definition view the ((object)(body)) cast passed to Post becomes redundant for the same reason.

A test should build a view with every field populated, including Link and VCloudExtension, and check that the schema object carries the same values. It should also cover null Link and VCloudExtension arrays, which should leave those fields unset.